The sign-in tests contain two facts that each start the engine, add the same subscriber and walk the same phone-number and code steps before doing their own checks. The second fact repeats the first one's flow step for step. I want a single test that signs in with the code, reaches the main menu, sets a name, signs out and unsubscribes. That removes the duplicated setup and keeps one continuous story of a subscriber's session.

Right now ASubscriberSignsInWithTheCodeAndGetsTheMainMenu starts the engine and adds subscriber 09121234567 with code 4821. It enters the number, waits for CodePanel, enters the code and waits for the page to close. Then it calls login.VasAuthenticate and checks that the main panel appears and that PlayerPrefs stores the phone number. ASignedInSubscriberSetsHisNameSignsOutAndUnsubscribes does the same start, the same subscriber and the same steps up to the page closing, minus one assertion. After that it reads the device via VASLoginPage.GetIMEI and the phone from PlayerPrefs and goes on to the name, sign-out and unsubscribe checks.

I plan to merge the two. The first test keeps everything it has now, including the VasAuthenticate call, the main-panel wait and the phone-number assertion. The second test's body, starting where it reads the device and phone, follows straight after. The name becomes ASubscriberSignsInWithTheCodeGetsTheMainMenuSetsHisNameSignsOutAndUnsubscribes. I could pull the shared sign-in into a helper, but one sequential scenario reads more naturally as a session and avoids a second engine start. I also take out the blank separator lines in the sign-in part.

One thing is different for the later steps. Before, they ran without VasAuthenticate being called. Now they run after it, with the main panel active. That is probably fine, and closer to a real session, but the name, sign-out and unsubscribe assertions still need a look to make sure they don't depend on the unauthenticated state. The phone read from PlayerPrefs should still be 09121234567, and the merged test already asserts that before reading it.